When a batch of RPS is signed, each RPS signature covers the wrong thing. Today it is computed over the `InfDeclaracaoPrestacaoServico` wrapper. When that wrapper has no Id, the reference URI is empty, so the signature covers the whole document. The `Rps` nested inside `InfDeclaracaoPrestacaoServico` is the element that carries the Id and should be signed by it. Its Signature should sit in the outer `Rps`, right after `InfDeclaracaoPrestacaoServico`.

The batch-send test only looks for text in the log. It should parse the signed XML that was sent and prove that every signature in it verifies.

`AssinaXML` collects every element named `tag` into a list before signing. It does this because appending Signatures would otherwise disturb the live node list. With `tagFilha` set, it signs `elemento[tagFilha]` and appends the Signature inside the element itself. Elements without that child are skipped. Called as ("Rps", "Id", "InfDeclaracaoPrestacaoServico"), this picks the outer `Rps` and signs its `InfDeclaracaoPrestacaoServico` child. That child usually has no Id, which yields URI "". The inner `Rps`, which does have an Id, is skipped because it has no such child.

I want to turn the optional argument around into a parent filter, `tagPai`. An element named `tag` is signed only when its `ParentNode.Name` equals `tagPai`. It is always signed by its own `atributoId`, and the Signature is appended to its grandparent. For the inner `Rps`, the grandparent is the outer `Rps`, so the Signature lands after `InfDeclaracaoPrestacaoServico`. The outer `Rps` sits under `ListaRps` and is skipped. When `tagPai` is null, nothing changes: every `tag` element is signed by its Id, with the Signature in its parent. The lote signing depends on that path. I prefer filtering by parent over walking down to a named child, because the element carrying the Id is the one I match directly. Comparing `Name` uses the qualified name, so prefixed XML would probably not match. Our documents use a default namespace, so this should be fine.

The parameter changes meaning but keeps its position. Every caller passing "InfDeclaracaoPrestacaoServico" still needs a look to confirm it now expects this behaviour.

In the signer test, the inner `Rps` should carry Id "r1". The test should assert exactly one Signature, that it is the outer `Rps`'s last child, that its URI is "#r1", and that it verifies. The batch-send test should load the line following "ENVIO assinado" from the log. It should expect two Signatures and verify each one. Both tests need the `Verifica` helper, so I'll move it into the shared base class beside `Certificado()`.